TalkingItem, the component that starts a talking item's conversation and plays its soundset chatter on kills, attack grunts, critical hits and critical misses, reads more awkwardly than it needs to. Every singleton access goes through the generic base class, as in SingletonBehavior<ChatterManager>.Instance. The class-level script-event attribute is also written with its full "Attribute" suffix. This noise makes the file harder to scan and out of step with the tidier style being applied elsewhere in the codebase. The class should read cleanly and conventionally, with no change at all to what it does at runtime.

Right now TalkingItem reaches its managers through the generic base. StartConversation calls SingletonBehavior<ConversationManager>.Instance.StartConversation(Conversation.ID, gameObject) when the conversation reference isn't null or empty. The kill, attack-grunt, critical-hit and critical-miss handlers each call SingletonBehavior<ChatterManager>.Instance.StartSoundSetChatter with the matching ChatterEventType, gameObject and false. The class is also decorated with ScriptEventTypeAttribute, listing OnTalkingItemKill, OnTalkingItemEquip and OnTalkingItemUnequip. Nothing is broken. It is just verbose, and the same cleanup is happening in TacticalModeManager, the store tab code and the TacticalEvent attribute.

I'll write ConversationManager.Instance and ChatterManager.Instance. This works only because a static member inherited from a base class can be reached through the derived type name. That assumes both managers derive from SingletonBehavior<T> with themselves as T, which the current generic form strongly implies but which I should confirm. If either one shadowed Instance with its own static member, the short form would bind to that member instead, so I'll check for that. Dropping the "Attribute" suffix is a C# convention that binds to the same type. The enum arguments stay exactly as they are.

I'm leaving the surrounding logic alone: the early-return guards, the accuracy-rating subtraction in the miss check, the IsCriticalHit test, and the m_scriptEvent block. No other file has to change for this one to compile. No new test is needed beyond a clean build. At most, one existing test or playthrough should confirm that a talking item still chatters on a kill and still opens its conversation. That would show the shorter access resolves to the same singleton.